The expansion-module code in this UI file identifies things with bare numbers. The right, middle and left expansion module masters are created with location codes 0, 1 and 2. The BD and ED modules pick their RS485 port by comparing a port's dynamicSymbolEnum to 2 or 1. A nearby comment already warns that the add and remove paths share the BD/ED port mapping and must stay in step. With unexplained literals copied into several places, that pairing is easy to break and hard to check. I want these values written by name so their meaning is visible, with no change in behaviour.

Right now the switch that creates an expansion module master passes literal location codes to CommonClass.CreatExModuleMaster. EX ("Right_Expansion_Module") gets 0, ED ("Left_Expansion_Module") gets 2, and BD ("Middle_Expansion_Module") gets 1. Two other blocks pick a port from inter.ports. They use dynamicSymbolEnum == 2 for ExtendLocationEnum.BD and dynamicSymbolEnum == 1 for ExtendLocationEnum.ED. The comment above the first port lookup says RemoveCPUComDevice uses the same mapping. So these two blocks are probably the add path and the remove path, and any drift between them means ports get added or released wrongly.

The literals already have names. The module's location is an ExtendLocationEnum value, so I can pass (int)ExtendLocationEnum.EX, .ED and .BD. That only keeps behaviour if the enum's underlying values are EX=0, BD=1, ED=2. I still need to check the enum declaration before relying on this. For the ports, the values match a port dynamic type. I'll compare against (int)PortDynamicType.dynamicBdIO and (int)PortDynamicType.dynamicEwIO, which means importing DeviceConfigurationEditor.Service. I also need to confirm that dynamicBdIO is 2 and dynamicEwIO is 1. If either differs, this stops being a pure rename and silently changes which port is chosen. I'd rather fix the enum than keep the literal.

I could add file-local constants instead. But that just moves the magic numbers and leaves two definitions of the same meaning. Using the shared enums ties both lookups to one source. Both port lookup sites have to change together, or the mapping the comment warns about becomes half-named and half-literal. It's worth searching for any other place that compares dynamicSymbolEnum against 1 or 2 and bringing it into line too.

A test should pin down that creating each of EX, BD and ED produces a master with the same location code as before (0, 1 and 2). It should also check that a BD module binds to the port whose dynamicSymbolEnum is 2 and an ED module to the one with 1. Finally, removing each module should release that same port.